In ResizeImage, the local names do not say what the bitmaps are. "imgtwo" says nothing about its role, and "compressedImage" suggests compression when the method only scales the picture. Rename these locals to match what they hold so the method is easier to read and maintain. Its behaviour must stay exactly as it is.

ResizeImage copies the input into imgToResize and creates a blank bitmap of x by y. It draws the copy onto that bitmap with bicubic interpolation, clones the full rectangle using the blank bitmap's pixel format, and wraps the clone in a new Bitmap to return. It then disposes the temporaries. The blank bitmap is called imgtwo, which tells a reader nothing. The returned bitmap is called compressedImage, which is misleading because nothing is compressed. Only the dimensions change.

I will rename imgtwo to canvas, since it is the drawing surface, and compressedImage to resizedImage, to match the method name. I am leaving the clone-then-copy step and the disposal order alone. Restructuring them, for example with using blocks, would be a separate change, and I want this one to be a pure rename. Every reference has to move with the rename: Graphics.FromImage, the Clone call and its PixelFormat argument, the assignment, the Dispose call, and the return. These names are locals, so callers are unaffected. A check that the output size is still x by y is enough.